Beacons, like the other per-distance route data, are always read in order of distance, yet the beacon collection re-sorts each beacon as it is added. The extra logic guards against input that the route reader is expected never to produce. The collection should keep beacons in the order they are read, with simpler code that matches the rest of the route-loading code.

Right now BeaconCollection.Add walks back from the end of _beacons past every beacon with a greater Distance and inserts there. That keeps the list sorted and leaves beacons at the same distance in read order. Because beacons arrive in distance order, the loop never moves and only hides the real precondition. I'm making Add a plain append and updating the class summary to say the beacons are in Distance order as read. I'm doing the same in the brightness nodes and the track per-block setters, so the whole route is handled one way and not with a mix of defensive variants.

Ties behave the same, since an append keeps read order. The cost is that the Index cursor and the Passed events now depend on the route reader really emitting increasing distances. I still need to check that every path that calls Add does so. A test should add beacons in read order, including some at equal distances, and check that SetLocation raises Passed once for each beacon, in that order.